Conquest and King of the Hill can currently pick siege engines for either team. Siege engines never die, so their slots are never respawned, and a team of engines that cannot reach a flag or the hill leaves the match with no end. These modes should field only units that can die and respawn.

Right now, the loop that builds the enemy database makes one blue and one red entry for every troop. Each entry sets allowInArena from the rider and Empty_AI checks, but it never sets allowInConquest or allowInKingOfTheHill. So siege engines are probably eligible for those modes by default. A siege engine has no HealthComponent, and the modes refill a slot only when its unit dies, so an engine holds its slot forever. I already have a siegeKinds array of AI types. Rather than check the prefab for a HealthComponent, I'll compute one flag per troop from whether its ai is in siegeKinds, and apply that flag to both colours and both modes.

The test should load the EnemyDatabase and pull all four mode lists, blue and red for Conquest and for King of the Hill. It should check that every unit in those lists has a HealthComponent, and that each list still includes an Elephant_AI unit, so I don't filter too much. It should also check that at least one enemy in the full database has no HealthComponent, so the filter is actually doing something.